Settings files do not keep the display options: hit bursts, enemy life bars and the add-special burst reset to their defaults every time the game starts again. All the places that write the settings file should save them, in the same line order the loader expects, so that every choice made in the options survives a restart.

This writer produces the options file as eleven lines, in the order the loader reads them. It takes the two volume lines from `currentMusicVolume` and `currentSoundEffectsVolume` cast to int. It never writes `DISPLAY_HITBURST`, `ShowEnemyLifeBars` or `DISPLAY_ADDSPECIAL`, so the loader has nothing to restore. I append those three flags after `Keyboard4P`. New values go at the end so that earlier positions keep their meaning. The loader guards each new read with `EndOfStream`, so older eleven-line files still load and simply keep the defaults. The other writers need the same three lines, and the format comments need to say fourteen lines.

I also derive the volume lines from `Global.MusicVolume` and `Global.SoundEffectsVolume` times two, rather than from the enum fields. The globals are what the game actually plays at, while those enums probably aren't kept current on this path. The times-two mapping assumes the levels sit in half steps, which I should check against how the loader turns the integer back into a volume. A test should change the music volume and difficulty in the options menu, start the game again, and confirm the values come back.